The toolbar on DateRangeForm is out of step with its code-behind. The command objects are now declared under different names, so the click handlers for adding an entry, editing the selected entry, opening the category dialog and adding a contact schedule no longer bind, and the form does not build. Each toolbar item should again run the same action it ran before: the prepaid billing dialog, editing the selected ledger row, the lesson dialog and AddSchedule. This matters because these are the form's main everyday actions.

Today OpenNewEntryDialog, EditSelectedEntry, OpenNewCategoryDialog and HandleContactAddClick bind through Handles clauses to NewEntryCommand, EditEntryCommand, NewCategoryCommand and ContactAddCommand. A Handles clause naming a field only compiles when that field is declared WithEvents. The designer-side declarations appear to have been renamed, so those four clauses probably point at fields that no longer exist. The same rebinding is happening on the button side of the partial class: OnRefreshClick, OnCancelClick and ConfirmExit move to ExportButton, ClearButton and RunButton. Unused label fields such as _statusLabel and _paidLabel are also dropped.

The smallest fix is to point each Handles clause at the field that now stands for the same toolbar item. That gives DeleteCommand, CloseCommand2, ExitCommand and RefreshCommand2. The method bodies stay exactly as they are. I am not renaming the methods or re-adding the old field names. The designer owns those declarations, and moving the bindings keeps the behaviour attached to the same visible items. The new field names do not match the actions well: a "DeleteCommand" opens a new-entry dialog, and an "ExitCommand" opens the lesson form. That is unclear, so I still need to check the designer's command links and captions to confirm each pairing before relying on it.

I also need to make sure none of these four command fields is already handled by another method in the class. If one is, a single click would run two actions. A test should build the form and then click each of the four toolbar items. It should confirm that PrepaidBillingForm opens with _promptOnSave set from IsAdmin, that editing does nothing when DetailGrid.Row is 0 or less, that LessonForm opens with _isUpdate set, and that AddSchedule runs.